When the other player's leave is reported twice before the next frame, which can happen when a disconnect arrives over more than one path, the game probably throws during the following Update. Their entry is already gone from OpponentScripts when the second queued removal is handled. The avatar should disappear once, and no frame after should log an exception. A repeated report for a player who is already leaving should simply be ignored. The multiplayer tests should pin this down, and the camp fire sync tests should only demolish the fire they mean to.

RemoveOpponent does not remove anything right away. It only puts the id in _opponentsToRemove, and only if OpponentScripts holds that id. The entry stays in OpponentScripts until the next Update, so a second call for the same id in the same frame passes the ContainsKey check and queues the id again. When Update works through the queue, the first copy takes the opponent out, and the second copy probably looks up an entry that no longer exists. That is where I expect the exception to come from. I will confirm the exact failing call in the Update loop.

The fix belongs where the id is queued: the guard also checks that _opponentsToRemove does not already hold the id. That keeps the rule "one leave, one removal" in one place. The other option is to make the Update loop tolerant of missing entries. That would hide the symptom, but the queue would still carry duplicates, and every later step of the teardown would have to defend against them. I will also change the doc comment to say that already queued ids are ignored, as unknown ids are. The check costs a scan of the queue, but that list only ever holds a few ids.

The test goes at the end of the existing join test, after the opponent view appears. It counts the exception entries in gameManager.GameErrors first. It takes the single key from OpponentScripts and calls RemoveOpponent twice with it, then runs a few frames with Engine.RunFrames(3). It then asserts two things. No OpponentViewController is left, and the exception count has not changed. Comparing against the count taken beforehand means an earlier, unrelated error cannot make the test fail.

While I am in this file, the camp fire sync test has a weakness. DemolishFires hits every camp fire with a crowbar, but the test expects the fire at x 30 to survive. So I will change the helper to take an x and demolish only the fire at that position. The test will call it with 10. I will also move the local PlaceFire(30f, 30f) to after Game.Join, so the fire is placed while both copies are connected. In the construction test above it, I will add that same local fire before joining. Both fixtures then exercise a local fire that exists alongside the host's.